The NSE corporate bond touchline has no way to carry the FIM symbol description of its scrip. That description lives in the scrip master, and the UI needs to show it next to each bond. Today the UI has nowhere to read it from. The touchline should hold that description, sized to the scrip master's field. Copying one touchline to another must carry the description too, so it is not lost.

The NSE CORPBOND touchline class already holds FIM symbol, ISIN and descriptor byte buffers. Each is allocated one byte past its field width in the constructor, and CopyFrom copies each with Buffer.BlockCopy at full length (31, 26 and 151 bytes). The description the UI wants sits only in the scrip master detail, CTickerPlantNSECORPBONDScripDetail, so it never reaches whatever consumes touchlines. I'll add a byte-array field alongside the others rather than look the scrip master up from the UI each time. The main program fills it once from the scrip detail, and the UI reads it like the other text fields.

The width has to match the scrip detail's description field, which is probably 100 plus a null terminator. I'll allocate 101 bytes and copy all 101 in CopyFrom, following the existing pattern. If the scrip detail's field is narrower, the copy from it into this buffer would throw, so that width still needs a check. The main program needs a line to fill the field, and the UI's common store copy needs a line to read it. A test should fill the description, call CopyFrom, and check that all 101 bytes arrive intact and that the target buffer is its own array and not shared with the source.